Two startup bugs need fixing. When the cash-register library fails to initialise, the error is shown but startup carries on anyway. A saved settings file whose register type index is past the end of the list breaks loading. Startup should stop cleanly, and an out-of-range index should simply be skipped.

Today, when `ecr.Initialize("SK")` returns a non-zero error level, the code calls `DisplayError` and then `Application.Exit()`. Exit does not end the method, so `InitialiseCashRegisters` and `LoadConfig` still run against a library that failed to initialise. The existing comment even says so. Adding a plain `return` after the exit is the simplest fix, and it means the comment can go. The same pattern in the sibling forms needs the same early return.

In the settings reader, the "ECRTYPE" case assigns any number that parses straight to `v_cbEcrType.SelectedIndex`. An index at or past `Items.Count` probably throws, and that would stop the remaining lines from applying. I want to guard with `number < Items.Count` rather than clamp, because a bogus value should leave the default selection alone. Negative values still pass this check and still need a look.

A test should load "EcrType=9" followed by "ClearAfter=1". It should confirm the index stays at 0 and the checkbox still becomes checked.